The speaker-positioning code computes the right spot, but its variable names are crossed: the value called yPos becomes the left coordinate and xPos becomes the top. That makes the math hard to check or change safely. The placement on screen must stay exactly as it is.

Right now the code computes xPos from the sine and yPos from the cosine of the angle. It then offsets yPos with SoundField_CenterX and Speaker.Width, offsets xPos with SoundField_CenterY and Speaker.Height, and passes yPos to Canvas.SetLeft and xPos to Canvas.SetTop. Worked through, Left is minus cosine times TempDist plus CenterX minus half the width, and Top is minus sine times TempDist plus CenterY minus half the height. The result is correct, but each name describes the other axis. Anyone pairing CenterX with a variable called yPos could "fix" it into a real bug.

I only swap the names: the cosine term becomes xPos and goes with CenterX, Width and SetLeft, and the sine term becomes yPos and goes with CenterY, Height and SetTop. I leave the formulas, the Angle wrap for values above 180 and m_PIdivide180 untouched, so the output is the same. A test should record the Left and Top values at a few angles, including one above 180 and the axis angles, and check they match what the current code produces.